In the bulk check-in result handling, the two deserialized record lists go by the meaningless names list1 and list2. That makes the error-versus-success branching hard to follow. They should get descriptive names, with behaviour and messages left exactly as they are.

This method reads the response when req.ResMessageId is blank. It pulls "ErrorRecords" into list1 and, if any exist, shows them through ShowProccessErrorBulk. Otherwise it pulls "CheckinRecords" into list2 and, when that list is non-empty, shows I0001 and returns true. Readers currently depend on the Japanese comments to know what each list holds. I'll rename them errorRecords and checkinRecords, matching the JSON keys they come from. A matching cleanup elsewhere renames a vague local called tag to node.

This is purely a rename, so the control flow must not move. Excluded records still win even if some check-ins succeeded. An empty check-in list with no errors still gives no message and no true return. Both locals are used only inside their own blocks, so nothing outside changes. Existing tests should still pass. If there aren't any, they should cover all three outcomes: errors present, check-ins present, and both empty.